Callers that hold managers only through the interface cannot record which master version was downloaded or set the master version. They also cannot tell boot-critical tables from deferrable ones, cannot load a downloaded table and then release it, and cannot load from bundled resources. The interface needs to expose all of this so version tracking and staged loading work without casting to concrete managers.

Today IManagerBase exposes MasterVersion read-only. Its only loader is SetupFromEnc(storage_path, file_name, version), which keeps the table in memory. Code that walks managers generically, probably the master-update and boot flow, has no interface-level way to do several things. It cannot write the version after an update or remember the downloaded EncVersion and the overall EncVersionAll. It cannot ask whether a table is needed at boot, or fall back to LocalSetup. The concrete ManagerBase is where these get implemented: a public MasterVersion setter, auto-properties for the enc versions, and BootLevel derived from DataDefine.IsBootDB.

I'm adding them to the interface rather than letting callers cast to the generic ManagerBase<TManager>. A cast needs the type argument, which a loop over mixed managers doesn't have. BootLevel stays get-only because it is computed. The new SetupFromEnc overload sets EncVersion only on success and calls Reset when is_need is false, so the data can be reread from the cache file later. A test should check exactly that: the version is unchanged on failure, and the manager is not ready after a non-needed load. Every other IManagerBase implementer probably needs the new members too, which still needs a look.